The Sverm beehive code still has hard-coded tuning numbers: a base capacity of 4 and the progression state (6) at which hives switch from honey to royal jelly. These should come from the shared Sverm tuning values that other Sverm gates already draw on, so balance can be changed in one place.

Right now the hive sweep scales `m_maxHoney` by rounding 4 times `BeehiveCapacityMultiplier`. It picks "RoyalJelly" over "Honey" when `BossProgressionManager.GetCurrentProgressionState()` is at least 6. The speed side already reads from `SvermConfig`, but those two numbers are literals. The same cleanup is happening elsewhere: hive unlock, edible seeds, tick blast stage, egg cap, eitr sacs and nest density all move from magic numbers to named `SvermConfig` values. So this file should do the same and not keep its own copies.

I'll read a base max honey value and a royal-jelly state from `SvermConfig`. The multiply-then-round step and the `>=` comparison stay as they are, so nothing changes in behaviour as long as the new values match the old 4 and 6. I still need to check that those constants exist in `SvermConfig` with exactly those values.

A test should check two things. First, with a multiplier of 1 the capacity is still 4. Second, the item flips to royal jelly at state 6 and not at state 5.